Several test classes each build the engine-side content the game expects, such as panel prefabs, their wired child objects, the loading mask and the signing holder, and each does it slightly differently. The settings tests carry their own private copy of the prefab-authoring and field-filling code. When one copy changes, the others quietly drift, and tests that share a process can start to disagree about what a prefab holds. I want one shared way to author this content. The settings tests (language, music/sound switches, reset confirmation) should use it and keep testing the same behaviour.

Today the settings test class has three private helpers, two of them for authoring. One loads a prefab through Resources.Load. If the panel script is missing from that prefab, it adds a UIComponent and the panel, then fills the panel. The fill walks the panel's public instance fields by reflection and skips any field that already holds a live Unity object. For every other field it makes a child GameObject named after the field. A GameObject field gets a child carrying a UILabel, the way the buttons carry one. A non-abstract Component field gets a child with that component added. The language test then runs the same fill on a LanguageSettingItem it adds to mLanguageItem, and adds a UIToggle to mToggle.

The problem is duplication, not a bug in this logic. The money tests' entry helper builds the loading mask and the SeekletManager holder itself. SceneContent.Prepare in the login tests builds the same kind of content again, and the login tests drive the engine with their own RunUntil. Each class owns a private version of what the game's assets look like. GameHost already says it plays the host's part for every test, so it is the natural single owner for prefab and scene authoring as well. Its summary should say that it now builds this content too.

I could make the settings class's helpers public and have the others call into it. That would tie unrelated tests to a settings test class, though, and GameHost is already the class every test starts from. So I move authoring into GameHost and have this class call GameHost.AuthorPanel for all three panels. For the language item it calls the shared fill, which takes the component itself plus extra arguments, 0 and true. I still need to check what those two arguments control in the shared version, and that they give the one-level fill with labels on GameObject children that this test had. The shared fill probably works out the owning GameObject from the component, so the item's object no longer needs passing separately. With the helpers gone, System.Reflection is no longer needed here. The Click helper stays, since it is specific to this class.

The main edge case is that prefab assets are shared objects that outlive each test's engine in one process. Authoring has to stay guarded. The panel is only added and filled when GetComponent finds none, and fields already holding a live object are skipped. The shared version must keep both guards, or a second test would stack duplicate components or replace wired children. The language test's own guard, checking for an existing LanguageSettingItem before adding it, stays in place for the same reason.

The existing tests are the check. The language panel's items must still build and switch text, with "確定" still coming back for confirm_lab before the switch. The music and sound switches must still mute at once and stay off at the next launch. The reset button must stay hidden until the confirmation word is typed. They should pass in any order alongside the money and login tests, which now author the same prefabs through the same code.